Several shared enums in the data-access core carry many extra names for the same values: German module names, upper-case spellings, and business-layer synonyms such as LoginUserIsOwner, AccessAll or Manual. Because one value has several names, converting a value to a string depends on Description attributes added just to keep the output stable. Readers also cannot tell which name is the real one. Each enum should have exactly one name per value. Callers should use those names, and the strings written to and compared against the database must stay exactly as they are today.

Right now each of these enums ends with a block of extra members that only repeat existing values. The entity-kind enum has Offer, COMPONENT, ConfigurationItem, KonfigComponent and TemplateElement. The SQL type enum has Guid, Int, Decimal, String, NText, Text, DateTimeOffset and Bit, each with a Description that repeats the SQL type name. The value-source enum has Undefined, DEFAULT, MANUAL, INHERITED, SCRIPT_ASSIGN and more. ModuleName has both English and German synonyms; each carries a Description, and the comment says it "keeps EnumToString at the stored name". The two load-right enums have several names per right. The char-backed priority enum maps Default, MasterData, Manual, Logic, FromScript and others onto '0' to '3'.

This matters because .NET gives no fixed answer to which name ToString returns when a value has several. That is why ModuleName needs a Description on every alias: without it, EnumToString(ModuleName.Artikelliste) could yield some other name for the same value and stop matching the stored module name. The aliases also make Enum.GetNames and any name-based parsing or listing return duplicates. Call sites drift apart too: one place adds LoginUserIsOwner and another AllProjects for the same right. I want one name per value so that string conversion can follow from the member itself, with no Description workarounds.

I could add more Description attributes or mark the aliases obsolete, but that keeps the ambiguity and the double bookkeeping. So I am removing the alias members outright and switching every caller to the canonical name.

One real member must stay in the value-source enum. ATTRIBUTE_COPY = 13 is a distinct value, not a synonym, so I keep it and narrow its comment to just that. SCRIPT_ASSIGN was an alias of Script and goes with the rest.

The known callers change to canonical names. ProjectService moves to AllProjects, OwnProjects, OwnBusifieldProjects, OwnSupplierProjects and OwnUserGroupProjects. The proposal rights code moves to AllProposals, OwnProposals, OwnBusifieldProposals and OwnSupplierProposals. The system-view reset compares module names through ModuleName.CalculationEditor, ConfigurationEditor, Elements, ProjectList, ProposalList and ConstructionKit instead of the German names. The values are identical, so the logic stays the same. Nearby comments that still say LoginUserIsResponsible or OnlyPersonal probably deserve updating. More files use these aliases, and the build will flag every remaining reference, so I work through them all.

Beyond compiled references, I need to check anything that parses these enums from text: stored module names, configuration, or DataContract/EnumMember serialization. A stored string such as "Artikelliste" or "MANUAL" that was parsed by name would no longer resolve. The ModuleName comment suggests the database holds the Description values, which match the canonical names, but that still needs a look. I also need to confirm that EnumToString on the canonical ModuleName members returns the same strings the aliases' Descriptions produced. The reset code depends on that equality.

A test should pin down the following:
- In each affected enum, the number of names equals the number of distinct values, so aliases cannot creep back in.
- EnumToString for each ModuleName used by the system-view reset returns the expected stored string, for example "CalculationEditor" and "ProjectList".
- The char priority enum still maps None, Manually, Logic and Script to '0' through '3'.
- The project and proposal right lists built for a given set of permissions hold the same underlying values as before, each at most once.